On Urovo handhelds, scans only reach pages that register for the decode broadcast themselves. Pages written for the TalvaVel reader never see a barcode, and neither the trigger nor the SCAN button fills in the enquiry page. Urovo scans should reach those pages just as TalvaVel reader scans do.

Today ScannerManager registers its broadcast receiver only when a page calls RegisterBroadcastReceiver. OnReceive then hands the barcode string to whatever is subscribed to broadcastReceived. Pages that only implement the TalvaVel listener, which App.barcodeScanningDeviceListener holds, never register and never subscribe, so the decode broadcast goes nowhere for them. I'll register ScanManager.ActionDecode in the constructor so the receiver is live from the start. The comment in RegisterBroadcastReceiver says one registration per action is enough, so a page registering again later probably causes no duplicate, but I still need to check that guard.

In OnReceive, if a listener is set and broadcastReceived's Target is not that listener, the barcode goes to listener.OnBarcodeScan and the method stops there. Otherwise it invokes the event as before. Routing the scan at this one point is cleaner than making every page Urovo-aware. Checking Target only looks at the last subscriber of a multicast delegate, which is a known limit of this approach. The SCAN button also has to work: SoftScanTrigger falls back to StartDecode when there is no TalvaVel Service. The device test should run as a theory for both manufacturers and assert that the enquiry page shows the scanned artId.